The code that registers the RMExe URL protocol and the IE browser emulation entry for RM.exe is harder to read than it needs to be. It fully qualifies the registry class even though it is already in scope. It splits constant strings into pieces joined at runtime. It uses two throwaway variables and a separate path variable just to set one DWORD. Please tidy this part of the updater so it reads clearly. Every registry key and value it writes must stay exactly the same.

Today the method registers the RMExe protocol under HKCU SOFTWARE\Classes\RMExe. It sets the default value, the "URL Protocol" marker, DefaultIcon and shell\open\command, and also has a Wow6432Node branch. It then opens FEATURE_BROWSER_EMULATION under LocalMachine and writes RM.exe = 11000 as a DWORD. Nothing here is broken. The trouble is noise. The file writes Microsoft.Win32.Registry.CurrentUser and Microsoft.Win32.Registry.LocalMachine even though Registry resolves without the prefix. It builds "URL:" + "RMExe" + " Protocol" from literals that could be one string, and it splits "\"" + " \"%1\"" the same way. The emulation write goes through locals named Value, Name, emulation, emulationPath and IE_Emulation_Key, in mixed casing, and the code ends with a stray blank line. This belongs with the same readability pass I am doing in the file-replacement code, where I am renaming and inlining locals there.

I plan to keep every statement in the same place and only simplify its form. I use Registry directly, merge the constant fragments into single literals, and open the emulation key and set its value in two lines. I add a short comment saying the entry forces IE 11 emulation for RM.exe, since 11000 on its own doesn't explain itself. I also considered pulling the repeated open-or-create pattern into a helper. That would be a larger change than this cleanup calls for, so I leave the structure alone. The try/catch around everything stays exactly as it is.

The one risk is changing a written value by accident, so a check should pin down the exact strings. The protocol default value must be "URL:RMExe Protocol". The open command must be the quoted RM.exe path followed by a space and "%1" in quotes. The emulation entry must be named "RM.exe" with DWORD 11000 under the same LocalMachine path, trailing backslash included.